Several identifiers in this banking-control codebase are misspelled or cryptic, and that makes the code hard to read and search. Examples are a parameter called DtCvs that holds CSV data, a file-type variable named Kyp, and locals named Tablon, TmpDex and Tmpz in the routine that gathers past purchase-book tables. The same problem shows up elsewhere, in names like Rigth, ReempalzaÑ, PctDobleMOneda, ArchExcl and Paltra. These should be renamed to clear, correctly spelled Spanish names so readers can tell what each one holds. Behavior must stay exactly the same.

This file has three spots with poor names. LlenaOtImp takes a DataTable parameter spelled DtCvs, which is probably a transposition of "Csv". In ValidaArchivoXmlSii, the variable Kyp holds the upper-cased file extension with the dot stripped, and the switch uses it to pick the "XML" branch and the others. The later routine takes Año, Mes and Cuantos and builds the purchase-book tables. There, Tablon is the table name returned by subru.NombreLibro. TmpDex is a three-element DateTime array: the first of the requested month, then that date moved back Cuantos months, then a cursor. Tmpz is the month loop variable that runs from one month after the start up to, but not including, the requested month.

Nothing here is functionally broken. The problem is that the names don't say what they hold. I'll rename DtCvs to DtCsv, Kyp to TipoArchivo, Tablon to NombreTabla, TmpDex to Fechas and Tmpz to Fecha. I'm keeping Spanish names because the rest of the code is in Spanish, and mixing in English would make it worse. I thought about splitting Fechas into three separate DateTime locals, which would read better than indexes 0, 1 and 2. But that changes the structure, and this should stay a pure rename. The loop bounds, including the strict less-than against the requested month and the AddMonths steps, stay exactly as they are.

All of these are local. DtCsv is a ref parameter of a private method. In C# the parameter name is only visible to callers that use named arguments, and that is unlikely for a private method, though I'll still search the file for any. Every use of each renamed name has to change in the same edit or the build breaks. That means the switch on TipoArchivo, both NombreLibro calls, the ExisteArchivo check, and both subru.Tabla calls. Any use of DtCvs inside the LlenaOtImp body needs a look so it gets renamed as well.

The same cleanup touches other files. ClassEstatica.Rigth becomes Right, ReempalzaÑ becomes ReemplazaÑ, PctDobleMOneda becomes PctDobleMoneda, ClsBaseBatos becomes ClsBaseDatos, ArchExcl becomes ArchExcel, and Paltra becomes Palabra. Renaming the public helpers Rigth and ReempalzaÑ affects every caller across the project, so I have to find and update them all. Any call site I miss is a compile error, not a silent bug, which makes this safe to do in one pass.

No behavior changes, so the useful tests check that nothing moved. One test should run the purchase-table routine for a fixed Año, Mes and Cuantos and confirm the imported rows and months are the same as before. Another should confirm that ValidaArchivoXmlSii still routes .xml files, and .XML in any case, into the XML branch. A clean full build is the main check that every renamed symbol resolved.